When an element registered for async updates throws from its update routine, the task returned by its "Update." function never completes. Anything awaiting it hangs forever and the error is lost. The task should fail with the thrown exception, so callers can see and handle it.

For elements with RegisterUpdateAsync set, the registered "Update." + element.Id function creates a TaskCompletionSource and starts a dedicated STA thread. That thread calls element.UpdateValue(l) and then tcs.SetResult(element). The comment above even admits the problem. If UpdateValue throws, SetResult is never reached, so the task stays pending forever. The exception also escapes on a bare thread, where it probably brings the process down as an unhandled thread exception instead of reaching the caller.

I'll wrap the thread body in a try/catch, call SetResult on success and SetException on failure. I'm keeping the dedicated STA thread and not moving to Task.Run, because UpdateValue probably needs the STA apartment. I'll also update the comment. A test should register an element whose UpdateValue throws and assert that the awaited task faults with that same exception. A second test should check that a normal update still completes with the element as its result.